A recorded track log should contain every GPS fix that was taken, whichever log format is chosen. Today there is no check that the KML log and the XYZ log each hold all the points of a track, so a dropped or missing fix could go unnoticed in either file. I want both formats covered, so that a log that loses a point is caught.

A Track is built around a serializer from TrackSerializerFactory.Create(format, path), and points are added through track.Points. From the test's point of view, the factory adds the format's extension to the path, giving KML.kml and XYZ.xyz. I still need to look at how each serializer reacts to a new point. In particular, I need to know whether a fix reaches the file as soon as it is added or only when the track is closed. The test reads both files straight after adding the points and never disposes the track, so it depends on each fix being written as it arrives. That is the behaviour I want to pin down.

The test makes a unique temporary folder and runs the same three points, from SelleTiaTests.Track(100, 101, 102), through both formats, so the two logs are compared on equal input. I use regular expressions rather than a full XML parse to keep it light. For KML I expect four Placemark elements, which is probably one per fix plus one for the line. The LineString coordinates should split on whitespace into exactly three tuples. The XYZ file should have exactly three lines, one per fix. These counts catch both a missing point and a duplicated one.